The invoice print dialog in the configurator no longer fits the data layer it sits on. The club, settings, entry-fee, invoice, monitor and print-handler calls it uses have been reworked, so the dialog has to be brought back in line before invoices can be previewed, printed or saved as PDF again. Entry fees are now looked up per contest rather than per discipline name, and faulty bookings are identified by contest. Invoice totals should be summed as exact money amounts rather than floating-point values. Selecting clubs and disciplines, the "no NzQ calculation" option and the page layout should behave as they do today.

Today the dialog fills its club list from the club list returned by `DB_Clubs.getAllClubsAsObject()`, restores the NzQ option from `DB_Settings.getBoolean`, and in `PreparateCreation` saves that option, collects the checked clubs and builds pages into an untyped `ArrayList`. `getPrintPages` then resolves each club's VID, asks `DB_Entryfees.getStartsForClub` for its starts using the list of selected discipline strings, and reads saved bookings with `DB_Invoices.getBookingsForClub(vid.ToString())`. Faulty entries are merged in a hashtable keyed by `WID`. The overview total is a `double`.

The data layer around it has probably moved to PascalCase names (`GetAllClubsAsObject`, `GetVID`, `GetBoolean`, `SetBoolean`, `GetString`, `Init` on the monitor, `Preview`, `Print`, `InitializePdfPrint` and `Doc_PrintPage` on the print handler). The club label property is now `VID_LabelString`, and saved bookings are fetched by the integer VID instead of its string form. The biggest change is that `GetStartsForClub` probably wants contest objects rather than discipline strings, and faulty `InvoiceValues` now carry `CON_ID` instead of `WID`. I still need to look at its new trailing parameter. I pass 0 there and want to confirm that 0 is the neutral value.

The dialog still collects disciplines as strings in `alDisz`. I could change the selection UI to hold contests, but that would touch much more than this form. Instead I map the strings to contests at the call site by filtering `ContestControl.AllContests` to those whose `Discipline.ToString()` appears in `alDisz`. That needs the controls namespace imported. This keeps the selection logic and the progress count (`alDisz.Count + 1`) unchanged. One thing to watch is whether `Discipline.ToString()` yields exactly the strings stored in `alDisz`. If the formats differ, the filter silently returns nothing and the club gets an empty invoice, so I want to confirm that match.

For the page list I switch from `ArrayList` to `List<InvoicePage>` in `PreparateCreation`, `getPrintPages`, `createPreview`, `createPrint` and the PDF handler. That is probably what the renamed print handler methods expect now. The `null` return for a cancelled run stays as it is. The club and discipline collections (`alPrintClubs`, `alDisz`) stay as `ArrayList`, because changing them isn't needed here.

The faulty-entry merge keeps its rule: the first entry for a contest is kept, and a later one only supplies `TeamValue` while the kept one still holds -2. Only the key changes from `WID` to `CON_ID`, and the comment follows. The overview total becomes `decimal`, which presumably matches what `InvoiceBooking.Sum()` returns now. It also avoids rounding drift when many club totals are added. The page count logic and the info text split on CRLF stay as they are.

A test should pin down a few things. For a fixed set of clubs and disciplines, the generated pages and per-club totals should match the earlier behaviour. Faulty entries should be merged once per contest across clubs, with the -2 fallback for `TeamValue`. The NzQ option should be persisted before building, even if the run is then cancelled. A discipline string with no matching contest should give an empty result for that discipline, not an error. The overview sum should be an exact decimal total across all bookings.